The quota selection grid misbehaves in two ways. In single-select mode it still recalculates the running total of available quota after every row edit. When confirming, it also returns rows that are not data rows along with the checked ones. Confirmation should return only the checked data rows. The total should be kept only when multiple selection is allowed.

Today the AfterRowUpdate handler on ultGrid always walks every row and sums Amount over the checked rows, whatever the selection mode. When _AllowMultiSelect is off, that running total has no meaning and costs a full pass on every edit. I plan to return early from the handler when multi-select is disabled, rather than unhooking the handler conditionally, so the wiring stays in one place. The summation itself stays as it is.

The bigger bug is in the loop that collects selected rows using the checkbox column key from GXGetCheckBoxColumnKey. The condition is `!row.IsDataRow || checked`, so every non-data row passes, and those rows get copied by contract ID. Flipping it to `row.IsDataRow && checked` fixes that. It also keeps the cast of the checkbox value running only on data rows, as the short-circuit already did. A test should build a grid that has non-data rows plus a mix of checked and unchecked rows, and check that only the checked data rows come back.